Every caller that builds a JoinDescription or adds a reference path to it has to pass a start index, even though most of them start at the beginning of the path. This makes ordinary calls noisy and repetitive. Callers that start at the first element should be able to leave the index out, while existing calls that pass it keep working.

The JoinDescription constructor and AddReference both take a required Int32 startIndex. The constructor stores sourceContext and hands its other arguments on to AddReference. AddReference checks referencePath.Length > startIndex before doing any work. The common case is walking the whole reference path, which means an index of zero. Yet every call site has to spell that zero out. I'll give startIndex a default of 0 in both signatures. That keeps one method each instead of adding overloads, and explicit calls stay valid at the source level.

One thing to watch: optional parameters are baked in at the call site. If another assembly calls these members, it needs no recompile, and no behaviour changes. Call sites that pass 0 explicitly can probably drop it, and I still need to look through them. A test should confirm that omitting the index gives the same join tree as passing 0. It should also check that an empty referencePath still adds nothing under the Length > startIndex guard.